Code that subscribes to LayoutPanel's ControlAdded event never hears about new controls, because the panel's own layout handling swallows the notification. Subscribers should get one ControlAdded notification per added control, as with any other Control, while the panel keeps positioning controls as before.

LayoutPanel overrides OnControlAdded to place each new control. It advances x by the control's width plus ItemMargin and updates maxY. It never calls base.OnControlAdded, so the standard Control plumbing that raises ControlAdded probably never runs and handlers stay silent. The fix is to call base.OnControlAdded(e) after the positioning work. I put it at the end so that a handler sees the control already at its final Location. The alternative of raising the event some other way would duplicate what the base class already does.

I leave the placement arithmetic alone, so the existing expected locations in ControlsGoInRowsThatWrapBelowTheTallestSoFar should still hold. I extend that test to count ControlAdded firings through a handler and assert the count equals sizes.Length. That pins down exactly one event per added control, neither missing nor doubled.